Two problems with effect management. Span timers only advance when a span is checked, not every frame, so spacing between effects depends on how often they are requested. Killing all effects also drops effects marked to survive a kill-all from tracking, so they stop being managed. Both should behave correctly.

Today the span's elapsed counter is bumped by ShTimeBehaviour.deltaTime_PauseScale inside the same method that decides success and resets elapsed to zero. Time therefore only accumulates on frames where someone asks the span. A rarely requested effect sees almost no elapsed time and keeps failing its check. I am moving the increment into a separate Tick that Update calls for every entry in mSpanDic before walking mActiveList. The check then only reads and resets the counter. The pause-scaled delta stays as it is, so pausing still freezes spans. A test should confirm that a span queried once after enough frames succeeds.

In the kill-all path, the ForEach kills objects and then mActiveList.Clear() drops every node. Objects with disableAllKill are probably skipped by the kill, but clearing still orphans them, and Update no longer sees them. I am replacing the clear with a walk that caches Next before removing. It removes null entries and entries without disableAllKill, and keeps the rest. A test should check that exempt effects remain in the active list after kill-all and that the others are gone.